When a shared menu changes, it fires a change notification that can arrive from another user's session. Today that notification re-renders the dynamic menu component on the wrong thread, which can throw or corrupt rendering. Every open session should refresh its menu without errors.

Right now DynamicMenuComponent subscribes StateHasChanged directly to tracker.Changed, where the tracker comes from Menu.ChangeTracker. The Changed event is raised on whichever thread does the change. If the tracker is shared across circuits, a change in one user's session runs StateHasChanged for components owned by other circuits, off their own dispatchers. Blazor rejects that, usually with an exception saying the current thread is not associated with the Dispatcher. So the handler has to marshal the call through the component's own InvokeAsync.

The simplest fix is a small private handler that calls InvokeAsync(StateHasChanged). Every subscribe and unsubscribe must then use that one method reference. That covers the swap when Menu changes and the path in IDisposable.Dispose. Otherwise the -= silently fails to match and leaks the subscription. I fire-and-forget the returned task, which is probably acceptable here. A test should raise Changed from a background thread and check that the component re-renders without throwing. It should also check that after Dispose or a Menu swap, the old tracker no longer triggers any render.